The report helpers for flight time, distance, money and integers can only be called as static utilities today. Report code wants to call them fluently on the value being formatted, such as a double of minutes, without losing the existing static call sites.

FlightTimeHelper is a plain non-static class. Its public static methods ToFormattedString(double, int), ToHoursString and ToMinutesString take the value as an ordinary first parameter. ToHoursString and ToMinutesString both format with code 1 and split on the colon. Elsewhere the report code is moving to calling these helpers on the value itself, so they have to be extension methods. C# only allows that in a static non-nested class, so I make the class static and add this to the value parameter of each public entry point. Existing calls of the form FlightTimeHelper.ToFormattedString(value, code) still compile, so the static style and the fluent style can live side by side.

The risk is ambiguity. FlightTimeHelper, MoneyHelper and DistanceHelper each get a ToFormattedString(this double, ...) overload in the same namespace. Distinct parameter lists keep a fluent call resolvable. MoneyHelper's overload takes no extra argument, FlightTimeHelper's takes an int, and DistanceHelper's takes a bool and a string. Callers that used named arguments must match the real parameter names, so the distance call sites need displayUnits and showZeroValue, and the unused DistanceUnit alias can go. Tests should pin that value.ToHoursString() and ToMinutesString() give the same strings as the static calls, including zero giving an empty string.